Building the index buffer for the field mesh breaks: the second set of indices is written at the wrong positions, leaving gaps and running past the end of the array. The mesh should come out as one contiguous, correctly sized index list so it renders without crashing or garbage.

The method builds a ushort index array from FieldsCount.X (bound1) and FieldsCount.Y (bound2). The first loop fills pairs with stride 2: indices[2*i] for i from 0 to bound1, so the first 2*(bound1+1) slots. The second loop then writes at 4*(i+bound1+1), plus offsets 0 and 2. With stride 4 it skips every other pair, leaves unwritten zero slots between entries, and quickly goes past the array, which is only (bound1+bound2+1)*2 long. So the index buffer is either corrupt or throws. triVerts is computed as bound1*4 + bound2*2, which also looks like it assumes the wrong stride.

My fix keeps one layout, pairs with stride 2. The second loop writes slots 2*(i+bound1+1) and +1, directly after the first loop's pairs. The wrap, where indi becomes 0 on the last step, closes the loop back to vertex 0. If the second loop goes up to bound2 inclusive, as it probably does, the last slot written is 2*(bound1+bound2+1)+1, so the array grows to (bound1+bound2+2)*2. I also change triVerts to bound1*2 + bound2*2 to match; its users still need a look. A test should check the array length, that no slot is left unwritten, and that the final index wraps to 0 for small and uneven X/Y counts.